The DockPanel, StackPanel and Grid open-tag checks in AutoTabber each carry their own copy of the same matching expression. A fix or tweak to how open tags are recognised has to be made three times and can easily drift. The matching rule should live in one place, and what each check accepts must stay exactly the same.

Each of CheckAgainstDockPanelContainerOpenTagVariations, CheckAgainstStackPanelContainerOpenTagVariations and CheckAgainstGridContainerOpenTagVariations builds the list of Description strings from its container type's _openTagVariations. It then applies the same lambda to that list. A variant matches when it contains the whole line, or when the variant ends in a space and the line starts with that variant. Operator precedence already binds the && before the ||, so the rule reads as "contains, or (ends with space and line starts with it)". I pull it into one private static helper that takes the variant and the line, and I keep that precedence exactly. I also add a doc comment saying what it checks.

I keep the three per-container methods and their list building as they are, so callers don't change. I don't fold the three methods into a single generic one, because the variation collections come from separate types and merging them is a bigger change than this needs. Tests should pin the existing behaviour: a partial line matching as a substring of a variant, and a longer line matching a variant that ends in a space. A longer line whose variant does not end in a space should still not match.